Transaction detail records are written to and read back from a comma-separated "HuaCode" string. Both the writing and the reading follow the current machine culture. On systems that use a comma as the decimal separator (for example German or French locales), a price like 12.50 is written as "12,50". That splits into extra fields, so records are corrupted or silently dropped when they are read back. Serialization and parsing of these records should give the same text and values on every machine, whatever the regional settings.

Today `data_struct` and `per_trade_data_struct` each have a `ToHuaCodeString` that joins their numeric fields with commas. It uses `price.ToString("F2")` and plain `ToString()` for vol, volclass, time and money. The matching parser splits the value on ',' and calls `double.TryParse(part, out x)` on each piece. Both overloads use the current thread culture. In a culture where the decimal separator is a comma, the written price contains a comma, the split yields the wrong fields, and TryParse either fails (so it returns null) or reads shifted values. Even where the separator is a period, a file written on one machine and read on another with different settings can break.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. For formatting, I pass the invariant culture to every `ToString` call and keep the "F2" format on price, so output stays the same as today on English-like systems. For parsing, I use the `TryParse` overload that takes `NumberStyles` and a provider. I choose `NumberStyles.Float | NumberStyles.AllowThousands` because that matches the default style the short overload already uses. That keeps the accepted input as it is apart from the culture. I could set the thread culture globally or write a shared helper, but that reaches beyond this module and hides the dependency. Explicit arguments at each call site are local and plain to see.

Edge cases: the invariant thousands separator is also a comma, but that cannot cause trouble here. The string has already been split on commas before any part is parsed, so no part contains one. Data already written under a comma-decimal culture is malformed and stays unreadable; there is no clean way to recover it. Values are doubles, so the invariant `ToString` produces the shortest round-trip form, including exponents for extreme values. Float style accepts those.

Both structs need the same treatment. Their parse paths each stand alone, though `per_trade_data_struct` delegates its nested list to `data_struct.FromHuaCodeStringList`, which probably goes through the fixed `data_struct` parser. A test should set the thread culture to something like de-DE, serialize a record with fractional price and volume, check that the string uses '.' decimals, and confirm that parsing returns equal values instead of null.